The printer page-counter OID (prtMarkerLifeCount) is hard-coded as a raw dotted string in more than one place in the SNMP polling code, and host-resources status OIDs are spelled out the same way elsewhere. This is error-prone: a typo in one copy would silently break the request or the response matching. Each printer OID should be defined once and referenced by a readable name.

Right now the page-count poll builds its GetNextRequest with the literal "1.3.6.1.2.1.43.10.2.1.4". Later, the response handler checks whether the reply OID starts with that same literal plus a trailing dot before it updates KnownIPs. The two strings must stay identical. Because they are separate literals, nothing keeps them in step. The status request code has the same habit with the hrDeviceStatus, hrPrinterStatus and hrPrinterDetectedErrorState column OIDs.

I'll pull these into named constants on a shared SNMP_OIDs holder and use them in both the request and the match. For the prefix check I'll keep the explicit "." appended to the constant rather than put the dot into the constant itself. The request needs the bare column OID for GetNext, and the trailing dot stops the match from catching a sibling OID that merely shares the leading digits. The constant values must be byte-for-byte the old literals, so nothing on the wire changes. A simple test should check that each constant equals its former string and that a sample reply OID such as the column plus ".1.1" still matches the prefix.